Triggers are currently saved in a single Triggers.xml file in the program's documents folder, so every project shares the same set. That is wrong: triggers belong to a show. They should be saved inside the project's own file, come back when that project is opened, and be absent when a different project is opened.

Today TriggerConfigurationService takes either ISettingsService or a plain file path. Load returns nothing if that file is missing, otherwise it parses the whole document and reads every Trigger element. Save writes the same standalone file. Because the file lives in the program's documents folder, the triggers never travel with a show file.

I'll have the service take a Func<ILSProject?> instead. Load will read the "triggers" node under the current project's XmlDocument root, and Save will write that node and also write it into the project's file right away when the project has one, keeping the rest of the file intact. Location becomes the project's Filename, or empty when there is none. I'm using a function rather than a fixed project so the service always sees the current project after an open or a new.

Edge cases: no project, no document, or no triggers node should all load as empty. A trigger that can't be read is still left out and logged. The path-based constructor goes away, so ConfigurationTests can no longer use a temp directory and IDisposable. Each test will build a project double and pass () => project. The second test gets a new name, since "missing file" becomes "a project without triggers". The MCP test host needs a project with an XmlDocument, and the container registration probably has to be looked at too.